Several test classes each carry their own private helper for answering a dialog the code under test shows modally. The tools tests have one, the tool-file tests another, and the build tests hand-roll a timer inline. They differ in small ways: one always demands a modal form and can match a title, another takes the first form of the type and waits until it is visible. Tests that need to answer a dialog should have one shared way to do it, so new tests stop copying timer code and behave the same everywhere.

In this class, Answer(Of T) starts a 50 ms Timer. On each tick it looks through Application.OpenForms for the first form of type T that is Visible, Modal, and either has no requested title or has exactly the title asked for. When it finds one, it stops the timer and runs the callback. The timer ticks inside the dialog's own message loop, so the callback can fill the dialog and click OK, and the call that showed it goes on. ToolFileTests has a near copy called WhenShown that has no Modal check. The build tests poll for frmDisAss inline with their own Timer. These are three variants of the same idea.

I want one shared helper in the test support module: AnswerModal(Of T). Instead of a fixed Modal check and an optional title, it takes an optional predicate. That lets each caller state its own condition. The forms in ToolFileTests and the disassembly window can match on type alone, while here I pass Function(f) f.Modal, or f.Modal AndAlso f.Text = "..." where the title matters. Hard-coding Modal in the shared helper would probably break frmDisAss and the WhenShown callers, which never required it. A title string parameter would be too narrow for the file-dialog case, which needs to match on the form's type namespace. The helper keeps Visible as a built-in condition, because filling a form before it shows makes no sense. It returns the Timer, so a test whose form may never come can stop it rather than leave it polling into later tests.

For this class, that means deleting the private Answer and calling AnswerModal with explicit predicates. The data generator call can stay untyped-by-predicate, since matching on dlgFunction as the type is specific enough. The string formatter and combine-files cases answer a plain Form, so they keep Modal in their predicate; otherwise any visible Form, Main included, could be picked. The nested open-then-save case still needs titles, because both dialogs are plain modal Forms of Mono's file dialog. The inner AnswerModal is registered from within the outer callback, before dlgOpen's accept button is pressed. Its predicate must still exclude "Files to combine", in case that form is still visible when the next tick runs.

One behaviour changes in the build tests. The old inline timer kept running and appended text from every frmDisAss it found. The shared helper stops after the first match and assigns that text. This is probably fine if Build shows a single window, but I should check that before relying on it. Because the timer object is no longer disposed by a Using block, it lives until it fires. That is the reason to return it.

The FileName helper in this class stays as it is. Other tests may later move to the shared AnswerFileDialog, but I leave that for now.

The existing assertions already pin down the behaviour: the byte lines from the data generator, the three PRINT lines, and the combined bytes 1 through 5. If any predicate matches the wrong form, the dialog never closes and the test hangs or fails. So running these tests, plus the ToolFileTests and BuildTests callers, checks the refactor.